In PlayerTest2's Fire1 throw code, the direction vector converts the player's yaw from degrees to radians with a bare literal, 0.0174532925. A comment has to explain what the number means. The conversion should read as self-explanatory, and the throw direction should not change.

When Fire1 is pressed, the code builds Force from Mathf.Sin and Mathf.Cos of transform.rotation.eulerAngles.y. It multiplies the angle by 0.0174532925 twice, once for each component. The comment above exists mainly to say that this number converts degrees to radians. Unity provides Mathf.Deg2Rad for exactly this, and using it makes the intent obvious. It also keeps the two copies from drifting if someone edits one of them. I could pull the radians into a local variable, but swapping in the named constant is the smallest change that fixes readability. The comment should keep only the useful part: Force lies along the facing direction on the XZ plane, and yaw 90 gives roughly (1,0,0).

Behaviour should stay the same. Deg2Rad is a float with the same value to float precision, so Force.normalized * ThrowForce and the RequestThrowServerRpc call are unaffected. Nothing else needs to change. A quick check is that yaw 0 gives about (0,0,1) and yaw 90 gives about (1,0,0).